Every test class (scoring, board, computer and single-player tests) carries its own copy of a small private helper that creates a Host and presses the single-player start button. Starting a game for a test should be defined once, in one shared place, so the copies cannot drift apart.

Right now ScoringTests, BoardTests, ComputerTests and SinglePlayerTests each declare an identical static Started() that news up a Host, runs "press Game StartSinglePlayer" and returns it. Every test that calls it wraps that in a using block. If the start sequence ever changes, say it needs an extra command or a different button, I would have to edit four copies and hope none is missed.

Host already owns scene setup (its constructor calls Program.Start()) and the other helpers like Build, SetHand and Run. So a static factory on Host, with a doc comment saying it gives a scene with a single-player game started, is the natural home for this. I prefer that to a shared base class, because the test classes don't otherwise inherit anything. I'll delete the four private copies and point every call site at Host.Started(), including the second using block in DiscardingSelectedCards. SinglePlayerTests.StartingAGameDeals doesn't call Started() today, so it stays as it is. Behaviour doesn't change, so the existing tests passing unchanged is the check.